In `LimitCurrentPointAngleByV2`, the result flag is called `tBool`. That name says nothing about what the method decides. A reader has to trace every return path to learn that `true` means the angles around the dragged point are wide enough and `false` means one is too sharp. The flag should say its meaning directly. Behaviour must not change at all.

`LimitCurrentPointAngleByV2` starts from `true`. It returns that value early when `currentObj` is null, when `ShareMethods.GetPointDataByGUID` finds no point, or when the first neighbour (`frontPointDto`) is null. If there are at least two neighbouring points, it pairs the first neighbour with each of the others in turn. It computes the angle through `shareMathD.Angle`, and if the absolute value is below `shareMathD.twolineAngle`, it sets the flag to `false` and breaks. The comparison is strictly less-than. So the flag answers one question: are all the checked angles wide enough? The name `tBool` hides that.

I'll rename the local to `anglesWideEnough`, which matches the true/false meaning above, everywhere it is used: the initial value, the three early returns, the assignment inside the loop, and the final return. I'm keeping this a pure rename. I won't change the method signature, fold the early returns into the loop, or touch the neighbouring method that carries the same comment, because any of those would widen a readability fix into a behaviour review. Since it is a local, no other file is affected. Existing behaviour tests should still pass: null inputs and fewer than two neighbours give `true`, and an angle just below the threshold gives `false`.